In the CSV import test class, one assertion converts table rows to strings by hand, joining each row's item array with "|", even though a shared row-to-string helper already exists for comma-joined rows. The duplication makes the tests harder to read and maintain. That assertion should use the shared helper, with the expected values unchanged.

The private static helper `Rows(DataTable)` turns each `DataRow` into a string by joining its `ItemArray` with a comma, and returns an array. The test that checks a skipped malformed line (the one expecting "Zeile 3 hat 1 Spalten, erwartet werden 2…") cannot use it. Its data includes a field containing a comma ("4,5"), so a comma-joined result would be ambiguous. That is why it repeats the Cast/Select/Join chain inline with "|". The fix is to give `Rows` an optional separator parameter that defaults to ",". Every existing call then keeps its behaviour, and this assertion can call `Rows(table, "|")`.

A second helper just for pipes would be the other route, but it would duplicate the same logic again. `Assert.Equal` compares the expected array against an enumerable in both forms, so switching from the lazy `Select` result to a `string[]` probably does not change the comparison. The expected values "1|2" and "4,5|6 \"x\"" stay exactly as they are. No production code changes.